The CAL carrier module factory is very hard to maintain. Its base class, its overridden members and the helpers it calls all have short, meaningless names, so nobody can tell what each override supplies or which label generator or data store it uses. The shared carrier types it builds on are getting descriptive names, and this factory has to keep compiling against them. Every override, helper call and comment should read clearly. Behaviour must not change: each branch should return the same kind of object and pick labels the same way.

The factory `dsP` derives from `at.dq` and overrides `dn`, `cS`, `@do`, `cY`, `dk`, `dj` and `cT`. From the doc comments and bodies I can tell what they do. `dn` returns a close adapter. `cS` returns the billing/account manager `drD`. `@do` builds the client `drF` from the base factory's `bK`. `cY` produces a package label. `dk` and `dj` return package and shipment shippers, and `cT` returns a context client. Inside `cY`, the account comes from `dtZ.YS.dua`. LocalOnly accounts get a generated label, from `dsf` for Unboxed4inx6in and `dsd` otherwise, and it is wrapped by `dv`. Every other account reads stored bytes through `zq.Be` using `Bf` and `Bh`.

The shared base type and the collaborators are gaining readable names. `at.dq` becomes `ShippingServices.CarrierModule`, with `GetCloseProcessor`, `GetAccountRepository`, `GetCloseTransmitter`, `GetPackageLabel`, `GetPackageShipper` and `GetShipmentShipper`. `bK` becomes `CarrierName` and `dv` becomes `CreatePackageLabel`. The close processor, account store, label generators, document table and authority shipper get matching names too. Because these are overrides, the signatures must match the renamed base exactly, or this class stops compiling. Keeping the old names behind aliases or forwarding members is not an option, since an override cannot sit on a name the base no longer declares. So the factory follows the base.

The bodies stay the same except for the names. `dn` becomes `GetCloseProcessor` and returns `WeltaZo.CarrierCoreServices.ShipmentClose`. `cS` becomes `GetAccountRepository` and still returns `drD`, now typed as `App.Shipping.Support.AccountManagerBase`. `GetCloseTransmitter` passes `CarrierName` to `drF`. In the label path, `dsf` becomes `OnTracLabel` and `dsd` becomes `WeltaZo.OnTrac51.LabelFactory`. The stored-label reader becomes `zq.ShippingDocumentTBL`, with `getDocument` and `getDocumentExpiresAtTime`. `dk` keeps the `dte.dtf` check. The CAL path builds `dtr.dtt`; the `drE.` prefix is redundant inside namespace `drE`. The authority path builds `App.Shipping.PackageServiceRequest`. That class now derives from `WeltaZo.Core.Processing.PackageShipper`, so I still need to check that it converts to the `ShippingServices.PackageShipper` return type. `dj` calls `base.GetShipmentShipper`. `cT` and its `qg` types keep their names, and I only drop the redundant prefix on `dtm.dtl`.

The edge cases are all behavioural, and they must survive the renames. The LocalOnly check comes before the stored-label read. Unboxed 4x6 picks one generator and every other label type picks the other. Null and empty byte arrays both count as no label. The expiry lookup still uses the package identifier's fields, while the byte lookup uses the shipment's site, order and shipment numbers with the package number. The using block still disposes the document table on both the return path and the throw paths. The comments that name the old identifiers need to name the new ones, or they mislead. I update those that refer to the generators and to `bK`.

Other code has to change with this. The renamed base and the collaborators must exist under the new names. `PackageServiceRequest`, the OnTrac label factory and `dsW` are being updated alongside. Any other subclasses of the base carrier module, and any callers that use the old member names, probably need the same treatment. I will search the project for them.

Tests should pin the factory's outputs. `GetCloseProcessor`, `GetAccountRepository` and `GetCloseTransmitter` should return the expected types. `GetPackageShipper` and `GetShipmentShipper` should follow the `dte.dtf` result in both directions. `GetPackageLabel` should choose the generator by `CalLabelType` for LocalOnly accounts, and for other accounts it should return stored bytes or go to the not-found and expired handling. A successful build against the renamed base is the first check.